The message templates grid's row context menu acts on the wrong row, or on none at all, once the grid leaves its first unsorted, unfiltered page. Today the client posts back a position within the rendered rows. After paging, sorting or searching, that position no longer names the row the user right-clicked. Edit can open a different template, and Delete has nothing to act on. Both Edit and Delete should act on the exact row the user right-clicked, on any page and under any sort and search. After a delete, the grid should list its remaining rows again.

Right now the grid's RightClickedRow parses the posted "_RightClickedRow" value as an integer index and returns Rows[index] when it is in range. The grid manager's Edit branch then reads DataKeys[rightClickedRowIndex] to copy the link's From fields into the target region. That index only means something against the rows bound on this request. On a post back, those rows are probably the ones from the default select, not the page, sort and search the user was looking at. The Delete case has no behaviour to speak of. So the root cause is that the client identifies the row by position rather than by key.

My plan is to have the client post the row's Key value and have RightClickedRow return a DataKey built from it, with Key mapped to the posted string. That makes the row self-describing, whatever the page or sort. I could instead try to rebind the grid with the posted page, sort and search before resolving the index. That route is fragile and still racy against data changes, so I won't take it. The link-copy loop in Edit can become a shared helper, CopyRightClickedRow, which returns the link field and its target region. Delete can reuse it: copy the keys into the target form, run its delete operation's service, then rebind the grid. This needs the Operations namespace. Because the grid now binds during a post back, I also have to move the InitializeLayout call into PerformSelect, ahead of base.PerformSelect. Otherwise the layout's settings request another binding, which may loop under Mono.

On edge cases: an empty or missing posted value must still yield null. A key that is not numeric is simply passed through as a string. The key is only resolved against DataKeys if the link's From field is Key itself. Other key columns would need the posted value to carry them, and that still needs a look.

For tests, the existing tests that post "1" and "2" now need to post real IDs ("1001", "1002"). A new test should insert six templates under a unique code. It should confirm that the sixth one alone appears on page 2 when sorted by Code descending with the search applied. Then it should delete that row by key through RowMenu1$Item0, asserting five rows remain, that the key is gone from the grid, and that the database count is five. Finally it should clean up.